In MAR Setting > Physician Order Sheet, pressing Save with an invalid value, such as a gap of 0 in Rx#, shows the validation message and then "Updated Successfully" anyway. Users are told the settings were saved when nothing was saved. An invalid entry should produce only its own message.

Right now BtnSave_Click calls SaveTestSetting and then always calls v.MsgBox("Updated Successfully"). SaveTestSetting returns void. Every validation failure (the gap, sig line break, drug char length, order line break, and the left and top margin checks in dgvHeader) shows its message, sets focus or starts a cell edit, and returns early. The caller has no way to tell a rejected save from a real one. I'll make SaveTestSetting return bool, with false at each early validation return and true when the save goes through. BtnSave_Click then shows the success message only when it gets true. The catch block and any remaining exit paths also need an explicit bool, and I still need to check what the catch does.

I could instead move the success message inside SaveTestSetting. But keeping the bool return leaves the method usable from other callers and keeps the UI message in the click handler. For the test, I'll open the sheet through ProcessRx's menu, set txtGap to "0", and click Save. It should assert that the only message recorded is "Invalid Gap in Rx#".